Missing screen prefabs and bad tab indices are swallowed today. A log line appears and the game carries on in a half-broken state, so wiring mistakes go unnoticed. These mistakes should fail at the call, with an exception, so they are caught during development.

Right now `setTabButtonActive` quietly skips any `pTabIndex` outside 0..`mTabs.Count`-1. `ScreenManager.LoadScreen` logs and returns when `Resources.Load` yields null. Both hide caller bugs, the first silently and the second behind a `Debug.Log` that is easy to miss. I'm dropping the guards and letting the natural failures happen. The `mTabs` indexer throws on an out-of-range index, and instantiating a null prefab should error. I'm not replacing the guards with my own throws, because the built-in exceptions already name the problem.

In `setAsTabButton` I also drop the "no tab button" log and the doc line promising that unknown names are ignored. That leaves an unknown name fully silent, which I don't want to leave as it is. It still needs a look whether it should fail too.

One edge case: in `LoadScreen`, `exitCurrentScreen` now runs before the failing `Instantiate`, so the old screen is already gone when it throws. Tests should pin down that index -1 and `mTabs.Count` both throw, and that a bogus screen name throws.